Loading mobile-compatibility test cases from a file wipes the existing list before the file is read. A file that fails to parse therefore leaves the list empty and the user's current cases are lost. A bad file should leave the list as it was.

Right now the open-file handler calls TestCaseLB_MC.Items.Clear() first and only then deserializes the chosen file with JsonConvert into an IEnumerable of MobileCompatibleTestCase. If reading or parsing throws, the clear has already happened. If the file holds JSON null, the foreach throws once the clear has already run, so the box ends up empty either way. The fix is to finish reading and materializing the cases before clearing. I'll deserialize and call ToArray immediately, so the sequence is fully realized up front and nothing lazy runs after the clear.

With that ordering, the JSON-null case now throws at ToArray, before the clear, so the list is kept. I'm not adding a null check. I'm only moving where the failure lands, and I'll update the comment to say so.

A test should check two things. A malformed file or a null file leaves the existing items untouched. A valid file replaces them with its cases.